The test helpers can dismiss ordinary dialogs, but they have no way to answer a Mono open or save file dialog with a chosen path. Because of that, export features and the ExportFileDialog wrapper cannot be covered by tests without a person picking a file by hand.

The FormDriver helper already has OnNextDialog, which hooks Application.Idle and hands the next dialog that appears to a callback. Mono's file dialogs are ordinary Forms, so a file-dialog helper can sit on top of it. Inside the dialog I want to find the combo box where the file name is typed and set its Text to the path. Then I click the button whose text is "Save" or "Open". I am not pulling fields out by reflection. I match the exact ComboBox type with a DropDown style, so subclasses and the drop-down-list directory selector are skipped. I match the buttons by caption. That leaves one helper that works for both open and save dialogs.

There is an edge case: this depends on English captions and on how Mono lays out its dialog, which is fragile but acceptable for tests. The path has to be set before the click, so I loop over the controls twice. The new tests should show three things. First, that exporting system info writes a tab-separated header whose column count matches m_gridView. Second, that ExportFileDialog returns the chosen FileName and keeps FilterIndex. Third, running that export probably exposes the misspelled "IsPathced" DataPropertyName, which needs correcting to "IsPatched".